The Hallo boss relies on an implicit default to decide whether its idle and stun animations loop. Shared animation handling across bosses is being reworked, and that default can no longer be trusted. Idle and stun poses must keep looping after attacks, combos and stuns instead of freezing on their last frame. Callers should state their intent rather than inherit whatever the helper assumes.

In `E41Hallo`, every attack coroutine follows its attack by calling `SetAnimation(idle1)` or `SetAnimation(idle3)` and then waits `entry.animation.duration`. `IEStun` does the same with `stun` and then `idle1`. Attacks already pass `false` explicitly, so whether the idles and stun loop depends only on the base `Boss.SetAnimation` default. Alongside this, the shared animation plumbing is changing: a `SkeletonAnimation` extension method, also called `SetAnimation`, now carries its own `loop` and `restart` defaults. I probably can't count on the boss helper's optional `loop` staying what these call sites expect, and a one-argument call reads ambiguously next to the extension. If the idle falls to non-looping, the boss freezes on its last idle frame whenever a wait outlasts the clip, for example while `IEFaceFollowPlayer` runs.

Passing `true` explicitly at each idle and stun call is cheaper and clearer than depending on any default. It also survives whatever the base helper's signature becomes. Other bosses that call the helper with one argument probably need the same check. A test should confirm three things: after attack1, the combo and atk2 the idle track loops; the stun loops until `IEStun` switches to a looping `idle1`; and `isBusy` is cleared afterwards.